Throw-ins, corners and goal kicks each repeat the same sequence of steps. Each one places the ball, clears the parked list, gives the taker one role and teammates a support role, gives every opponent a defend role, waits for everyone to be in place, then starts play when `go` is set. Only the taker and the three messages differ. The copies have already started to drift: the goal kick names its taker `keeper`, the others name it `taker`. I want one shared flow for all three restarts, so a fix or tweak to set-play setup applies to every one of them. Behaviour must not change.

Right now `_ThrowIn_`, `_Corner_` and `_GoalKick_` each run `_Stoppage_` and set `setPlayBallPosition`. Each then does the same thing by hand. It calls `PlaceBall`, picks a taker and clears `parked`. It loops over `team.team`, giving the taker its take message and everyone else a freshly built support message, with the park flag set to `p != taker`. It loops over `team.other.team` with a fresh defend message and `true`. Finally it yields `_InPlace_()` and `_Start_(taker, () => go)`. The only differences are the ball spot, how the taker is chosen (`Nearest(Outfield(team), …)` against `Keeper(team)`) and which three `Messages.GameFlow_*` types are used. The goal kick also builds its support message with `kickType` and `kickPos = spot`.

I'll pull the shared tail into one coroutine. It takes the team, the ball position, the taker, the take message, and two factories, one for support and one for defend. The factories matter. The current code builds a new support or defend message for every player, and I don't know whether `Role` or the receiving processes keep or change the message instance. Sharing one object across players could change behaviour, so support and defend stay as `Func<ProcMessage>`. Only one player gets the take message, so a single instance is enough there. Another option is to pass `Type`s and build them with reflection. That would lose the goal kick's initialised fields and type checking, so lambdas are the better fit.

Ordering needs care. Before, the ball was placed before `Nearest` ran. Now the taker is worked out when the helper is called, before `PlaceBall`. `Nearest` takes the spot explicitly, so it probably doesn't read the ball's position, but I should confirm that. `setPlayBallPosition` and the goal kick's `spot` calculation stay in the callers, in the same places. The goal kick's support lambda captures `spot`, which is a local that doesn't change afterwards, so the closure is fine.

The helper is a nested `IEnumerable` that the callers yield. To avoid adding a frame of delay before the ball is placed, I'll start it with `yield return immediate`. I still need to check how the scheduler handles `immediate` and nested enumerables, so the setup runs right after `_Stoppage_`, as it did before. Nothing outside these three methods should need to change, since their signatures stay the same.

To test, I'd trigger each restart and check several things. The ball should be at the expected spot, with the goal kick at x of ±8.5 and z at `pitchLength - 0.5` on the correct end. The taker should get the take message, with the keeper taking goal kicks and the nearest outfielder taking the others. Every teammate should get a separate support instance, and for goal kicks that instance needs the correct `kickType` and `kickPos`. Every opponent should get the defend message and be parked. Play should start only after everyone is in place and `go` is set.